The guild shop test doesn't exercise what a player does. It founds the guild through a helper, runs the guild dungeon without its screens, then calls the shop manager's buy request directly in a loop. A broken shop tab, buy popup, refusal dialog or guild dungeon entry from the guild screen would all go unnoticed. The test should play the whole path through the UI: found the guild on its creation screen, open the guild shop, be refused while short of points, fight the guild dungeon from its screen to the result, then buy with the points earned.

The founding test already goes through the screens. It logs the account in, sets the level and gold from NeedLevelForCreateGuild and GoldCostForCreateGuild on the server under the state lock, starts the game, types the guild name, confirms the dialog and presses OnClickCreateGuild. It then waits for IsJoinedGuild and checks that the cost left the player's gold. The shop test shares none of that. It uses CreateGuild and RunGuildDungeon, takes RewardGuildShopPoint from the run's result, signs in again, and drives ShopManager.ReqBuyShopItem and the GameRequest refusal event by hand. It is a protocol test dressed as a shop test.

The shop test needs a guild founded the real way, so I'll move the founding steps into a static helper that takes the master's id and guild name. It ends by waiting for IsJoinedGuild and settling, and returns the gold the founding step reads back. The founding test keeps its assertion (gold minus the table's cost) and its attendance and skill steps. The settle that used to come before attendance moves into the helper. The lock-and-set of level and gold stays with a comment: the first world's clears can't reach the founding requirements within a test's time, so the server is set directly.

The new test opens the guild shop tab and checks that the ShopItemListBoxUI row shows the ProductNameGuildShopMysteryMoonstone string, so the product is really on screen. With no points yet, pressing the row's buy button and then the info popup's buy button should bring up a SystemDialog. I'll click ButtonOk until no dialog remains, since I'm not certain only one appears, and then assert the mystery moonstone count hasn't changed.

Next the guild dungeon: open it from the guild screen and wait for GuildDungeonTicket to be positive, so the screen has loaded its data. Press join, settle, start from the character selection, and wait until a BattleScene exists and BattleInfo reports an active battle. Then turn on auto through BattleSceneTests.AutoOn. I'll set EngineLoop.FixedStep to 1/30 at the start of the test, probably so the fight advances in fewer engine steps. After that I wait for GuildDungeonResultUI, go back to the village, and wait until VillageUI is up and the LoadingManager has finished.

I don't want to hardcode the reward, so I'll read GuildShopPoint from the server's player under the lock after the run. The assertion is only that it's at least 10, enough for one purchase at the price the old test assumed. Then the buy goes through the screens again: guild button, shop tab, row buy, popup buy. I wait until the stone count is the owned amount plus one, then assert that the client's GuildShopPoint equals the server's value minus 10. That shows the buy's answer carries the server's points after both the run and the price.

So the test pins down four things: the row shows its product name, a purchase with no points is refused without changing the inventory, the dungeon fought from its screen grants at least one purchase's worth of points, and one purchase adds exactly one stone while the client's points match the server's total less the price. The old loop that bought until points ran out is gone, because one purchase through the UI covers the path. Whether CreateGuild and RunGuildDungeon still have other callers needs a look before deciding what to do with them.